The CPU reading that drives the tray icon, the text label and the history graph is named as if it were idle time. In fact it measures how busy the processor is: the helper's own documentation describes busy milliseconds per interval, and the display treats the value as CPU usage. Anyone reading or extending the code is pushed toward "fixing" a correct value, or toward using it wrongly. I want the helper and the fields that carry its result to be named for what they hold, with the same numbers and the same on-screen output.

Today `timerPrc_Tick` asks `ioSysCore` for `getCpuIdleSimple()` and stores the result in `curIdle`. The other timer eases `iCurIdle` toward that sample through `smoothMove1`. `iCurIdle` then feeds three places: the CPU bar in the tray icon, the "{0:n} %" label, and the one-pixel column drawn at x 399 in the area graph. All three treat a larger value as more load. The helper's summary says it returns the processor's busy time since the previous call, in the range 0 to interval, and the label comment says 250 becomes 50.00 %. The value is usage, not idle time.

The problem is the name, not the numbers. A method called "Idle" that returns busy time invites a wrong fix. Someone could reasonably flip it to `interval - busy`, and then every bar and the percentage would read backwards. The fields `curIdle` and `iCurIdle` repeat the same wrong idea across this form. The honest repair is to name everything after what it holds: `getCpuUsageSimple`, `curCpu` and `iCurCpu`.

The code offers one other option: make the method really return idle time, to match its name. That would mean inverting the value at each use. The tray rectangle, the label and both graph rectangles would have to compute `interval - x`, and the doc comment would need rewriting. Every existing result would change, and there is no gain, because nothing here wants idle time. I also prefer not to keep the old name as a forwarding alias. That would leave the misleading name in the API. A clean rename lets the compiler point out every caller.

The arithmetic must not move at all. The ×0.2 scale to percent stays, as do the ×0.16 height factor in the icon and the 20-pixel graph band with its ×0.2 factor. `smoothMove1` keeps the same two arguments in the same order, and so does the `Math.Round(...,2)` formatting. Only identifiers and the two comments that mention `iCurIdle` change. I keep the comment wording otherwise as it is, since it already describes usage correctly. One thing to watch for is partial replacement. Both `curIdle` and `iCurIdle` exist, so I rename them as a pair, to avoid leaving a mix of names that only compiles by accident.

Outside this form, the public method lives in the WelroNex.SystemCore namespace, so its declaration changes there. The test in `MonitorTests` that samples it four times must call the new name. Other callers in the solution still need a search for `getCpuIdleSimple`, and any reflection or string-based lookups should be checked too, though I'd probably not expect any. The local field names are private, so they affect nothing beyond this class.

For tests, the existing sampling loop is the right anchor. It sleeps 500 ms between calls, and each value must stay within 0 to 500, which matches a 500 ms interval from the helper's documentation. With the rename, that test pins down that the usage helper still returns busy milliseconds within the interval. A build that still compiles after dropping the old name shows no caller was missed.